Many of our dialogs build the same OK/Cancel button strip and the same caption-and-field table by hand. Each copy has to be kept in line with the others. I want one shared way to lay these out, so every dialog looks and behaves the same and each dialog holds less repeated code.

Right now this column-selection dialog, under DataSourceEdit, builds its own buttons in the constructor. It creates an OK button wired to btnOK_Click and a Cancel button with DialogResult.Cancel. It puts them in a bottom-docked, right-to-left FlowLayoutPanel of height 34 and sets AcceptButton and CancelButton. The data source dialogs repeat that block word for word. Several of them also repeat a two-column TableLayoutPanel loop that pairs a left-anchored label with a fill-docked control. The only thing that changes between them is the caption column width, which is 100, 110 or 130.

I'm moving both patterns into a shared DialogLayout helper. It gets AddOkCancel(form, handler), FieldTable(width, fields, captions) and AddField. Each dialog then calls these instead of its own copy. A base form class would also work, but these dialogs already have their own shapes, and a static helper slots in without changing inheritance. The order of Controls.Add matters for docking. Here lstColumns and chkExact are still added first, and the button panel is added last, as before. A quick test should open each dialog and check three things: Enter triggers OK, Escape cancels, and captions line up.